Bullet_puffLove's static constructor and method wrappers probably depend on cached native method-info pointers, but the class declares no fields to hold them. Those per-class handles, one for each native method wrapped, are needed so the bullet's interop calls resolve against its own native class.

Bullet_puffLove is an interop wrapper for the native Bullet_puffLove class. Its static constructor stores the class pointer obtained through IL2CPP.GetIl2CppClass. The methods that call into native code, namely HitZombie, HitLand, AttackZombie, TrySetMindControl and the constructor, probably read static method-info pointers that this class does not declare. I can't borrow the fields that Bullet declares. Those would resolve against the base class, and an overridden method would then dispatch to the wrong body. Each subclass needs its own handles. The sibling bullet classes are gaining the same declarations for the same reason.

I'll declare one private static readonly IntPtr for each native method, following the usual naming pattern. That covers the two private helpers, AttackZombie taking an Int32 and TrySetMindControl taking a Zombie, and the parameterless constructor. Because the fields are static readonly, they can only be assigned in a field initializer or inside the static constructor, and there they must come after the class pointer is stored. I still need to check that each assignment there uses the right token. A test should construct a Bullet_puffLove and call HitZombie and HitLand, checking that the puffLove native code runs and not the base Bullet code.